The patient feedback screens call the shared Ajax request handler for several actions. Today the handler does not answer them. These are: listing patients due for feedback generation, listing patients by OPD or department, listing feedbacks by date range, status and pending or completed checkboxes, listing pending feedbacks that can be cancelled, listing feedbacks still awaiting action by group, and looking up options by search word. Without these the feedback pages cannot load their data.

The handler is a Select Case on the requested action. It already routes entries like "TV_ConsultDepartment" to helpers, passing them parameters read from Request, but nothing there handles the feedback actions. Calls from the feedback pages therefore fall through the Select and return nothing. The plan is to add six cases, one per action, each calling a same-named helper in this class. That follows the pattern the existing cases use. I don't want a separate handler page because the pages already post here. The helpers probably pass their parameters down to PatientFeedBackBLL.GetFeedBackList, which now builds a real query instead of throwing. Its meaning for type, status and flag should shape what I pass along.

The edge cases are parameters that the client may leave out. Request returns Nothing for a missing key, so I default them at the call site. ToDate, PatientId, Flag, Mode, Group and the checkbox values default to "". Type defaults to "I" and Status to "All". "All" matches the BLL rule that "" or "All" takes every row. FromDate, sWord and the generation and patient-list parameters are passed through unchanged. The helpers need to cope with Nothing there or parse it carefully, and I still need to check that. The six helper methods must be written in this class too. A test should confirm that a call with only FromDate returns inpatient feedbacks of every status. It should also confirm that an explicit flag skips the date range.